In the equip window's buy handler, the item config taken from the selected inventory row is held in a local called `element`. That reads as if it were the UI row rather than the item being bought. Rename it so the name says it is the item, with no change in behaviour.

The buy handler reads `_selectedInventoryElement.itemCfg` into a local named `element`. It passes that to `Env.localUser.inventory.BuyItem` and later to `FillEquipListElement` next to `_selectedInventoryElement` itself. With "element" meaning both the list row and the config, the call `FillEquipListElement(_selectedInventoryElement, element)` is easy to misread as passing the row twice. Calling the local `item` matches what it holds, which is an item config, and it is also the name of the thing being bought.

This is a rename of a local inside one method, so I only need to update its three uses: the declaration, the `BuyItem` argument and the `FillEquipListElement` argument. I should check that no other local or field named `item` in that scope would be shadowed or clash. The switch on `buyResult` and the refresh after every result stay as they are. There is no behaviour to pin in a new test, and existing purchase tests should pass unchanged.